The movement scripts reach the action prompt's GUITexture, and a few other components, through the old non-generic GetComponent(typeof(...)) followed by a cast. This is noisy and inconsistent, and some scripts use `as` while others use a hard cast. Switch-prompt visibility should be expressed in a uniform, type-checked form across the scripts, with behaviour unchanged.

In Movement, three spots toggle the switch prompt. Two of them turn ActionTex's GUITexture on when the collider is Switch1, Switch2 or Switch3; the third, in the coroutine that ends with yield break, turns it off. Each one fetches the component with GetComponent(typeof(GUITexture)) and then applies `as GUITexture`. With `as`, a missing component gives null and then a NullReferenceException on `.enabled`. The generic GetComponent<GUITexture>() also gives null when nothing is found, so the failure mode stays the same and the intent reads more plainly. I'm leaving the conditions, the Holding assignments and the control flow as they are.

The same pattern shows up in Movement_3, _4, _5, _7 and _10, where some calls use hard casts, and in smoothfollowtwod_2. Movement_10 also fetches the Intro GUIText. I'll convert all of those to the generic form together so the project is consistent. There's no runtime change to test beyond checking that the prompt still appears and hides at the switches.